Files put on the file queue do not reliably reach the server with the right compression flag. A database queued as compressed should arrive marked compressed, and an attachment queued uncompressed should arrive marked uncompressed. Today this path writes the flag differently from the other queue writer, so the flag can be lost and the server can mishandle the file.

The filequeue table has a compress column declared CHAR(1). This queueing path writes "Y" or "N" into it. AddMessageToDBFileQueue writes the bool's own text, "True" or "False", and the queue reader probably expects that text, so "Y" is probably never taken as compressed. The fix is to make this writer use the bool text as well. That makes the stored values longer than the declared CHAR(1). SQLite keeps them, but ExecuteQuery loads its DataTable through a reader with the declared column sizes applied, and that load refuses a five-character value in a one-character column.

I don't want to widen the column, because existing databases would need a migration. Forcing everything back to "Y"/"N" would mean changing the other writer and the reader. Instead I'll give ExecuteQuery an optional aKeepDeclaredSizes parameter, default true so other callers are untouched. When it is false, the method fills the table with FillDatatable, which builds columns from their types only, and returns that result. The filequeue read passes false. The tests should check that system.db arrives with compressed="Y" and that a job photo going through the queue arrives with compressed="N".